The page-label extraction in ExtractFlow silently falls back to a hard-coded title-block corner when nothing has been picked. On drawings whose labels sit elsewhere, this yields wrong or empty labels with no warning. It should refuse to run without a picked area and ask the user to pick one first.

Today ExtractFlow takes lastRect if the user has picked an area with 框选提取. Otherwise it builds a rectangle from page 1's size, pi.W*0.5, pi.H*0.7, pi.W*0.49, pi.H*0.29, meant as the title block corner. That guess is only right for one layout and applies page 1's geometry to every page. So a user who never picked an area gets labels read from the wrong place, and nothing tells them it was a guess. I could make the default smarter, but any fixed guess fails on some drawings. The honest behaviour is to stop: if lastRect is null, set status.Text to "请先点【框选提取】框选页签名所在区域" and return before busy is set.

The early return has to come before busy = true, so the flow never stays locked. The doc comment changes to match. PageInfo(1) is no longer needed. A test should check two things. With no prior pick, the status shows the prompt and busy stays false. After a pick, extraction uses exactly that rectangle.